The path manager's grid-weighting code is hard to read because its local names say nothing about what they hold. In the pirate-occupancy pass, the grid reset and the neighbour-raising helper, the value names are generic (`val`, `val2`), and the cell loop in `PlaceOnGrid` calls its position "four directional" even though it walks a whole square of cells. Anyone tuning pathfinding weights has to work out what each value means first. I want these names to describe the centre weight, the neighbour weight and the cell being tested. Pathfinding behaviour must stay exactly the same.

Right now the pirate-occupancy pass reads the current byte at a unit's cell into `val` and writes back `val + 5`, capped at 255. It then builds `val2` as `val + 4`, also capped, and passes it to `RaiseWeight` for the eight surrounding cells. `RaiseWeight` takes a parameter also called `val`. It skips cells off the grid and otherwise keeps the larger of the existing byte and the new value, so a blocked 255 stays 255. The reset loop uses yet another `val`: 1 for a free cell, or 255 when the cell's x or y matches a corner entry. Three different meanings share one name, and `val2` only says it is a second value.

`PlaceOnGrid` has a different problem. Its nested loop runs from `inverse` up to `maximum` on both axes and offsets each cell by the floor of `maximum/2`. So it covers a square box around the agent, which the code's own "BOX!" comment confirms. Yet the variable is called `fourDirectionalPosition`, which suggests only the four orthogonal neighbours are visited. Someone reading it could easily misjudge how much of the grid an obstacle or unit blocks.

I will rename only. In the occupancy pass the values become `centreWeight` and `neighbourWeight`. The `RaiseWeight` parameter and the reset-loop local become `weight`, and the box cell becomes `cellPosition`. I considered turning the eight `RaiseWeight` calls into a loop over offsets, or pulling the weights +5 and +4 into named constants. Both would change the shape of the code and make it harder to confirm that behaviour is unchanged, and renaming alone fixes the readability problem. I will leave the comments as they are, since they still describe what the code does.

The renames must not change any evaluation. The neighbour weight is still computed from the centre value as it was before the +5 write, not from the updated cell, so it is centre+4 capped at 255. Both casts to `byte` and the `Mathf.Min`/`Mathf.Max` clamps stay exactly as they are. In the reset loop the corner check still uses `||` on the x and y components, and `weight` is still reset to 1 at the start of each cell. In `PlaceOnGrid`, `cellPosition` must still be a fresh copy of `gridPosition` on every inner iteration before both offsets are added. The grid-type switch must still write to the same grids: pirates for marines, marines for civilians, and all four grids for obstacles.

Renaming the `RaiseWeight` parameter from `val` to `weight` could only break a caller that passes it by name. Every call inside this method passes it by position. Whether anything elsewhere in the project calls `RaiseWeight` with a named argument still needs a quick search, though it is probably private to this class. The locals are all scoped to their loops, so no other code is affected.

A test should capture the contents of `grid_pirates`, `grid_marines`, `grid_civilians` and `grid_zodiacs` after a reset, after placing a marine, a civilian and an obstacle, and after one occupancy pass. It should compare those grids before and after the rename. Cases worth pinning down are a centre cell already at 252 or above, where the caps apply. Another is a neighbour that is already 255 and must keep its value. The third is a unit at the grid edge, where off-grid neighbours and box cells must be skipped.